RoundedCornerControl sits in the DeviceManager controls namespace, yet Rooms and RecordingTypes screens also use it as a general rounded-panel control. It should be reachable as a shared control under BraneRix.UI.Forms.Controls, so non-device screens stop depending on the device-manager area.

Right now this designer file for a Rooms form declares and builds roundedCornerControl1 with the fully qualified type BraneRix.UI.Forms.Controls.DeviceManager.RoundedCornerControl. The control is generic UI, and its place under DeviceManager ties unrelated screens to that namespace. Since I'm moving the class up to BraneRix.UI.Forms.Controls, every fully qualified reference breaks. Here that means both the field declaration and the construction in the initializer. The same applies to the RecordingTypes designer and to DeviceTypeControl, which inherits from it.

I keep the full qualification instead of adding a using, because designer code normally writes type names out in full and the designer would regenerate it that way. Files that use the short name need a using for BraneRix.UI.Forms.Controls next to the existing DeviceManager one. One Rooms file gets that import. Other short-name users probably need it too, and I still have to check. There's no behaviour change to test. The real check is a clean build, plus opening the affected forms in the designer to confirm they still load.